The enum member ViewModelState.New is being renamed to ViewModelState.Created. The name "New" is ambiguous and reads like a constructor keyword. The removal-tracking collection of view models has to compile against the new name and keep its current behaviour. Items that were never saved are still simply dropped, and all other items are marked as removed and tracked.

This collection overrides RemoveItem. It also has a second loop over this.Items, probably in ClearItems. Both paths compare item.State with ViewModelState.New. Any item that is not in that state gets MarkAsRemoved called on it and is added to m_removedItems, so its deletion can be saved later. Items in the New state are dropped without tracking, because they were never saved. Once the enum member is renamed, these references no longer compile. I only need to swap in ViewModelState.Created in both checks and update the comment that explains the rule. The logic itself stays the same.

The enum definition and every other place that sets or compares the old state are in other files. I still need to grep for them, including any serialized or persisted values, in case something stores the name as a string. A test should check two things for both single removal and clear: an item in the Created state does not end up in m_removedItems, and an item in any other state is marked as removed and tracked.